The device class cannot be built on its own, because it has nowhere to hold the CAN library, the output function list, or the raw data bytes. It also has no shared numbering for controller types that matches the slave type records. The main window needs to create a complete device model from these pieces so the settings tree can be populated.

Today the class declares name constants such as name_H16, the tree node, the button names, the rvn_update delegate and mcsd, and nothing else along these lines. A constructor that receives a can_library and a func_const instance has nowhere to put them. There is also no field for the rvn data that the constructor allocates as three bytes. So I am adding public fields for canlib, OutputFuncs and rvn_data. The func_const type comes from the OutFuncEd namespace, so the file also needs a using for it.

I also need the controller types as an enum: MCS32, MCS16, MCS8, MCSH16, plus an INVALID value. The order has to match how the slave type records number the types, so it must not be reordered casually. I am putting INVALID last so that the valid values keep their record positions.

One thing still needs checking: whether the canlib field name collides with the canlib namespace used in the constructor's parameter type. A test should build the device through the main form and confirm that these fields are non-null.